In the report viewer form, every place that works out the output folder for generated PDF or Excel reports wraps the combined path in a formatting call that only passes the value through unchanged. This repeats at each report entry point. It adds noise, makes the path logic harder to read, and suggests formatting happens when it does not. The form should build these folder locations directly. Reports must still land in the same "LT System\PDF" and "LT System\Excel" folders under the base path, with no change in behaviour for users.

Every method in this form that prepares a report follows the same pattern. It makes sure `this.dir` exists and calls `Create()` if it does not. It then sets `this.FileLocation`, or a local `folderName` in one case, to `string.Format("{0}", Path.Combine(this.GetPath(), @"LT System\PDF"))`. The Excel path does the same with `@"LT System\Excel"`. `Path.Combine` already returns a string, so `string.Format` with a lone `"{0}"` placeholder hands back that same text. The call is redundant. It exists only as leftover ceremony and shows up in the constructor area and in every report method.

The fix is to assign the `Path.Combine` result straight to `FileLocation` or `folderName`. I thought about pulling the whole directory-check-and-assign block into a shared helper, since it repeats so often. That would touch more lines and add a new member, while the complaint is only the pointless wrapper. So I am keeping this to the mechanical removal, which is easy to review as behaviour-neutral. A helper can come later.

On edge cases, the one thing to confirm is that the wrapper never did real work. `string.Format("{0}", x)` with a string `x` returns `x`'s contents. If `GetPath()` returned null, `Path.Combine` would throw before `Format` ran, so error behaviour is the same as well. Everything downstream stays as it is and simply gets the same value. That includes the `@"\"` concatenations onto `FileLocation` and `folderName`, the `axAcroPDF1.src` assignments, `RenderPdf(... "viewer.pdf")`, `reportAddress`, and `CreateExcelReport(Id)`. Nothing else in the file needs to change. Other files that build similar paths probably have the same pattern and deserve a look, but they are outside this task.

A test should pin down that after each entry point runs, `FileLocation` equals `Path.Combine(GetPath(), "LT System\\PDF")`, or the Excel equivalent for the Excel method. It should also check that `reportAddress` and the viewer source still resolve to the expected file inside that folder. That confirms the resulting paths are unchanged character for character.